In the centre-line code for circles, the local variable called CircleDia actually holds half the circle's diameter, which is its radius. The misleading name makes the point offsets look wrong to readers. It should be renamed to match what it holds, with behaviour unchanged.

The routine copies the input circle into Ucircle and takes its centroid as Pcircle. It then stores Ucircle.Diameter / 2 in a local named CircleDia. That value is used to offset the centroid and build the West, East, North and South points, which feed the rotinev polyline and probably roundv too. The arithmetic is right, because the compass points of a circle sit one radius from the centre. The name is wrong. Anyone reading "Pcircle.X - CircleDia" would think the points sit a full diameter out and might "fix" it by halving again.

I'm renaming the local to CircleRadius and updating its declaration, its assignment and its four uses. I'm not replacing the division with a radius property on Circle, because I'm not sure one exists and the expression already works. The variable is local, so nothing outside this method changes. Behaviour is identical, so existing tests should keep passing. Any test should still check that the compass points land one radius from the centroid.